The label editor's core editing rules have no test coverage. One rule is that inserting a row at a row number moves every row from that number down. The other is that one history step (from StartHistory to EndHistory) undoes and redoes as a single unit. Either rule could silently break without anyone noticing. We want a test that pins both behaviours for a global label list.

The test class already creates and deletes temporary projects through EntityProvider. It does not yet check how an ILabelBase behaves when a user inserts a row and then undoes it. I'll build a small project under the temp path and create a GlobalLabel element. I'll add two simple rows, A and B, through the full AddNewRow overload. Then I'll wrap a positional insert at row 0 in StartHistory/EndHistory. After the insert, B's RowNo should be 2 and GetLastEmptyRowNo should report 3. That shows the rows below moved rather than being overwritten.

For undo I'll compare the whole ordered list of row IDs against [a, b], not just the count. That catches reordering as well as leftover rows. I'll also check that B's RowNo goes back to 1, because a stale row number after undo is a likely failure. CheckRedo should be true after undo. After redo the list should have three rows again, and CheckRedo should be false. This confirms the step is replayed once and the redo stack empties. A small helper will collect the RowIDs through GetRowData so the comparisons stay readable. It needs List and LINQ, and those usings probably still need checking in the file header. Undo and Redo take row/col by ref, so I'll pass throwaway locals.